The grid AI tests no longer build because the location types they use in ActionBase have been trimmed down. AttackLocation no longer takes an attack type. BlockedLocation now only carries a height, with no owner, position or constructor. The tests should construct these locations in the current way while still checking the same behaviour: attackable unit and house slots, and a square's height coming from its tallest blocked location.

In ActionBase, AttackLocation's constructor now takes only an owner and a position, and the attackType field is gone. BlockedLocation is now a plain class holding only Height, with no Owner, no Position and no constructor. GridAiTests still calls the old forms. It passes a trailing 0 as the attack type when it sets up the unit's and the house's attack slots, and it builds blocked locations with null, Vector3.zero and a height. None of these calls compile anymore. The old arguments never mattered to what the tests check, since the owner was null, the position was zero, and the attack type was 0.

My fix is to drop the trailing 0 from both AttackLocation calls and to build the blocked locations with object initializers that set only Height to 1.5f and 0.5f. I am not adding a compatibility constructor back to ActionBase, because the point of the trimming was to remove unused data. The height assertion keeps the same values and should still expect 1.5f, the larger of the two, so the test still shows that Height takes the tallest blocker and not the latest one added. Other places that build BlockedLocation or AttackLocation, or read attackType, probably need the same update, and I still need to search for them.